Under Mono on Linux, dropping a slope item, intervention (such as a tie-back), or terrain onto the drawing area is always refused. X11 drag and drop reports no mouse buttons held, so even a proper left-button drag gets no effect. Left-button copy drops should work there as they do on Windows.

Right now m_minicad_DragEnter accepts ScaRinLista, InterventoLista and TerreniLista payloads only when bit 1 of e.KeyState, the left button, is set. In that case it sets the effect to the allowed effect masked to Copy, and otherwise to None. Under Mono's X11 drag and drop the event probably arrives with KeyState 0. The bit test then fails, the effect stays None, and nothing can be dropped. I keep the KeyState check for platforms that fill it in. When it fails, I also check Control.MouseButtons, which reads the live button state, for the Left flag. I don't drop the button check altogether, because the handler is meant to take only left-button drags. The effect is still masked to Copy, so a source that doesn't allow copying still gets None.

A test should send OnDragEnter with a tie-back InterventoLista, KeyState 1 and all effects allowed, and assert that the effect is Copy. It then sends OnDragDrop and checks that the tie-back is added on the ground surface at the drop abscissa. The Mono path with KeyState 0 is harder to reproduce in a test, since it depends on the real mouse state.